The scripted game host has no way to inspect a single object. A script can click, wait or dump the visible texts, but it cannot ask where something sits, how it is rotated or scaled, what sprite it shows, who its parent is, or whether it is active at all. That matters now that more buttons (vehicle unlock and claim buttons, the reward Claim button) are meant to be hidden until needed: I want a `look <name>` command that reports an object's state even when it is inactive, while ordinary commands keep ignoring hidden objects.

Name lookup currently goes through `Find`, which resolves the first path segment with `GameObject.Find` and each later segment by scanning `GetComponentsInChildren<Transform>()` of the previous match. Both calls skip inactive objects by default, so nothing hidden can be reached by name. That is right for `click` and similar commands, which should not act on a button the player cannot see. It is wrong for an inspection command, whose point is often to confirm that something is inactive.

I will rewrite `Find` over `Engine.SceneObjects()`. I expect that method to include inactive objects, but I still need to check that. The method gets a `hidden` flag that defaults to false, so existing callers behave as before. For each path segment I keep objects with the right name that are active, or any object with that name when `hidden` is set. Active matches come first, so a visible object wins over a hidden one with the same name. Each match must lie somewhere under the previous segment's object, which a small recursive `Below` check handles. There is one subtle difference: the old child scan included the parent itself, because `GetComponentsInChildren` returns self. `Below` requires a strict descendant, so "a/a" now means a nested object named "a", which is what the path syntax implies. I considered passing `includeInactive: true` to the existing calls instead, but `GameObject.Find` has no such option for the root segment.

`Look` calls `Find(name, true)`. It prints the world position x/y, the z rotation, the local scale x/y, active or inactive, the parent name and the sprite name. The sprite comes from a `SpriteRenderer` or a UI `Image`. Formatting uses the invariant culture so output does not vary with locale. If nothing matches, it prints a plain "nothing to look at" message instead of throwing.

Tests should pin down three things. `look` on a hidden claim button reports it as inactive. `click` on the same name still fails to find it. When an active and an inactive object share a name, the active one is chosen.